The status enums in Domain.Enums have been consolidated into one shared vocabulary. The retry worker still uses the old names for batch states, item types and per-item prepare, transfer and verification states, and it still uses the old, argument-less form of the worker base class. As a result it no longer fits the rest of the workers. Bring the retry worker onto the shared statuses and the current base-class form. Failed or unverified items in halted batches must still be picked up, reset and handed back to the pipeline, so that retries keep working alongside the other workers.

Today the retry worker selects candidate items in several steps. It keeps items created by the current user whose batch is Stopped or Error and whose type is BatchTransferItemType.File. Each item must have failed transfer or failed verification, must be an upload or downloadable, and must be under maxRetries with CanRetry set. Items that are not direct S3 uploads are reset to PrepareStatus.Prepared, TransferStatus.WaitingForTransfer and VerificationStatus.Unknown. Direct S3 uploads go back to PrepareStatus.Unknown with the same transfer and verification resets. Finally, the touched batches are set to Running. The worker also derives from WorkerBase<RetryWorker> without passing anything. The sibling workers now hand currentUser and logger to the base, so the base probably needs them now.

None of those old names belong to the consolidated vocabulary the other code now uses. The file verification worker, the folder scan service and the CI asset handler all speak of BatchTransferStatus.InProgress/Completed/Failed, BatchItemType.Asset, PrepareStatus.Pending/Preparing/Ready, TransferStatus.Pending/Completed/Failed and VerificationStatus.Pending/Verifying/Verified. So I map by meaning, not by spelling. Stopped becomes Paused, Error becomes Failed and Running becomes InProgress. File becomes Asset. Prepared becomes Ready. The prepare state Unknown becomes Pending. WaitingForTransfer becomes TransferStatus.Pending, and the verification state Unknown becomes VerificationStatus.Pending. I also pass currentUser and logger to the base, the same way the sibling workers do.

The mapping matters because the reset values are how the retry worker hands items back to the other stages. Ready for non-S3 items means they skip preparation and wait for transfer. Direct S3 uploads must go back through preparation. The CI asset handler selects PrepareStatus.Pending uploads of type Asset in InProgress batches, so resetting those items to Pending and then moving their batch to InProgress probably makes them eligible again. If I mapped the prepare state Unknown to anything other than Pending, those items would sit idle. VerificationStatus.Pending is also what the verification worker looks for once transfer completes, so it is the right reset value there. The alternative is to keep the old names alive as aliases. That would leave two vocabularies and invite exactly this kind of drift, so I am not doing that.

Some behaviour must stay exactly as it is. The RetryCount increment, the checksum clearing and the rule that CiMd5Checksum falls back to CiId for downloads all stay unchanged. The split between direct S3 uploads and other items also stays. Only the enum members and the base-class call change. The paused-or-failed batch filter still needs a check against wherever batches are now marked Paused or Failed, to be sure both halted states can still be retried. I also need to look at the remaining workers and handlers for leftover old names and for uses of the old argument-less WorkerBase form.

A test should seed a Paused batch and a Failed batch, each with failed Asset items. It should include one direct S3 upload, one normal upload, one non-downloadable download, and one item at maxRetries. After a run, the normal item should be Ready/Pending/Pending and the S3 item Pending/Pending/Pending with its CiMd5Checksum cleared. Both should have RetryCount incremented by one, and their batches should be InProgress. The excluded items should be untouched, and items in InProgress or Completed batches should not be picked up at all.